Several host behaviours have no tests, and two of them are wrong today. In the printed report an empty grid shows nothing useful. Grid rows with different fields come out misaligned instead of sitting under their column names. Picking a row in the Get Draft, Unauthorised or History list does not load the record or version that was picked.

I want these fixed and locked in by tests. The tests should also cover the following. A save after Cancel is refused and leaves the stored record alone. A screen opened from the menu starts empty, even after its View page was left by Home. Closing a list without a pick sets the toolbar back to Z.

In the report page, a field counts as a grid only when its text starts with "<ROWS>". An empty grid is probably serialised in a form such as a self-closing ROWS element, so it fails that test and is printed as raw text or dropped. When a grid is recognised, FnRowsTable walks the rows and writes each one as its own set of cells, with no header. A row that has Location and CurrentVal next to a row that has only PresentYear therefore lines up badly. The fix is to match on "<ROWS" and to return "no rows" when there are no rows. For a non-empty grid, FnRowsTable should gather every column name any row holds and write one header row. Each row then gets one cell per name, left empty where the row has no value. My test should pin down the exact HTML for both cases: the "no rows" cell, and a header of Location, CurrentVal, PresentYear followed by HO, 5, blank and blank, blank, 2024.

FnFetchFrmDB reads G, U and H by the typed key alone. For H it takes the newest history row for that key from SAM_tRecHistory. The list the client opens returns row IDs, and a pick posts HDU_PK_ID, but the fetch never looks at it. So a pick can only reload whatever the key fields already hold. I would rather have the fetch consume the picked id than have the client copy values into the key boxes. The id is authoritative and the server already has the key columns in StrKeyCols.

For G and U the id is the key joined with "|". I split it and write each part into the record table's key fields, stopping at the shorter of the two arrays. For H the id is a HistId, so the history query runs by HistId and table name instead of by key. The key check must also not refuse an H pick made with the key box empty, because the History list with no key lists every record. I clear HDU_PK_ID once it is read, so a later action does not reuse a stale pick.

Testing this through HTTP needs two helpers on the session class. One posts the form fields plus PAGE and ACT to the list handler and returns its XML. The other posts through btnGHUHidden with ToolTxt set to the letter and the picked id, or with the error flag set when closing without a pick.

With those in place, the draft test saves two drafts and checks the list XML for each ID. It picks the second, expects its prefix back and HDU_PK_ID empty, then closes a U list and expects ToolTxt Z. The history test saves V1, then V2 and V3, expects two history IDs for the key, and checks that the keyless list includes the key. It picks the older ID and expects V1.

Two tests pin behaviour I have not traced through the code. One checks that F after Z is refused with "Add or fetch a record before saving it" and that a later M still shows KEEP, 77 and the HO grid row. The other checks that opening the screen from the menu after View and Home leaves TXTPurpose and TXTPrefix empty. If either fails, the refusal guard or the menu-start reset probably needs a look. I will add a day-times round trip for the user time restriction screen while I am in the tests.